When the session becomes invalid, the tip box callback is named as if it logs into Duoku. It actually just reloads the login scene, so the name misleads anyone reading the session-handling code. The handler should be named for what it really does.

In GateManagerPP, OnOnSessionInvalide shows a localized tip from "duoku.session.Invalide" and passes a UIEventHandler bound to LoginDuoku. That method's body only starts a coroutine on ChannelUtil.LoadScene(1). It does not talk to the Duoku SDK or perform any login. The name suggests an SDK login call and hides that the user is simply sent back to the login scene. This is a rename only: I'll call the method ReloadLoginScene and update the delegate in OnOnSessionInvalide. The behavior stays the same.

The method is private, so only references inside this class matter. The handler creation is the one I know of, but I'll search the file for other uses, such as string-based invocations. I'm leaving the I18N key and the oddly doubled OnOnSessionInvalide name alone to keep the scope narrow. There is nothing new to test. A quick check should confirm that dismissing the session-invalid tip still loads scene 1.